The test helpers each keep their own way of running frames in real time while waiting for background work such as the video plugin, sockets or subtitle loading. The player tests use one pacing and the AirPlay tests use another. Waiting should behave the same across all test files so that timing-sensitive tests stay consistent and easier to maintain.

Right now the player helper has a static Player.Wait that loops up to 500 times while the condition is false. Each pass calls Host.RunFrames and sleeps 10 ms, and at the end it asserts the condition with "not met in 500 paced frames". Load uses it to wait until the media state leaves NOT_READY, and the video and subtitle tests call Player.Wait directly. The AirPlay tests have their own private Wait, which already forwards to World.WaitFor with 30, plus Frames and Click helpers that sleep 2 ms per frame. So there are probably two or three different pacings for the same need.

I'll drop Player.Wait and route Load and every caller through World.WaitFor. That makes the System.Threading and Xunit usings in this file unused, so they go too. The AirPlay helpers should likewise give way to World.WaitFor and World.Click. I still need to check that World.WaitFor's default limit and pacing are generous enough for plugin loading, since that used to get up to 500 frames. Tests should then show that Load, seeking and the subtitle lines still settle within that limit.